The email API endpoint that lets the embedded editor page send mail does not build in this program. It pulls in many namespaces that the mail client does not have, and it returns a success result the shared API type does not provide. A page request to send mail should build, run, and go out from the default mail account.

The endpoint's SendEmail loops over the request's messages and hands each one to Helpers.SendEmail. When Helpers.IsTest is set, every message goes to a single test address instead. The file imports a long list of LanvaNo data, user, calendar, customer and service namespaces, and it ends with ApiResult.Succeeded(). Most of those namespaces probably do not exist in this project. The ApiResult here appears to expose Success() rather than Succeeded(), so that call has to change.

I am trimming the usings down to the System ones, Jaldevo.App.Web, LanvaNo.Types and Newtonsoft.Json. The dispatch, parameter reading and mail sending are written beside it in another file. That lets the sending go through the compose view model's path from the default account, as the send window does, instead of re-creating the missing service layer. I still need to check that nothing left in the file depends on the removed namespaces. The test should send a SendEmail request through IsAuthorized and Run and assert that the result succeeds. It should then check that the message arrives in the inbox with the default account's address as the sender.